The macros compare an item's display icon against several separate icon enumerations. This file uses VeIcons, and other macros use VEDisplayIconTypePLSQL, DBIconType, VEItemIcon and ExtensionFolderDisplay. Because of this, the same icon is spelled differently from one macro to the next, and the separate enums are hard to keep in step. The macros should all name icons through the one shared display icon type, so that filtering tables, temporary tables, alias tables and table variables keeps working exactly as it does now.

The table filtering here starts from lists of VEItemUI. It removes entries from Tables and TempTables by comparing the integer value of DisplayIcon against members of VeIcons: TableCreatedSQLI, TableReferencedSQLI, TempTableSQLI, VariableTableSQLI and AliasTableSQLI. Table variables are copied into VariablesTables when the flag is on. After that, they are unconditionally stripped from TempTables so that they never reach Result twice. Each comparison casts both sides to int. That tells me VeIcons is a separate enum from whatever type DisplayIcon has, and the match depends only on the two enums agreeing numerically.

The need is to consolidate icon naming onto VEDisplayIconType, which sibling macros are moving to as well. They drop DBIconType, VEDisplayIconTypePLSQL, VEItemIcon and ExtensionFolderDisplay in favour of the same type. Here I swap each VeIcons member for the VEDisplayIconType member of the same name and keep the int casts. I could drop the casts and compare DisplayIcon directly, as some of the other macros do. But I am not certain that DisplayIcon is typed as VEDisplayIconType in this path. Keeping the casts preserves the current behaviour with the least risk and makes this a pure rename.

The risk is numeric, not syntactic. The SQLI members of VEDisplayIconType probably need to carry the same underlying values that VeIcons had. If they don't, every RemoveAll and FindAll here silently matches nothing, or matches the wrong items. The code still compiles, but the filtering changes. I still need to check the enum definitions for that, and confirm that every member referenced here actually exists under VEDisplayIconType. Other callers that still use VeIcons will need the same treatment, and VeIcons itself can go once nothing references it. The ordering edge cases stay as they are. Turning TemporaryTables off also drops table variables, even when VariablesTables is on, because the copy into VariablesTables happens afterwards, from an already-stripped list. The flag checks and their order don't change.

A test should build a mixed list with one item of each icon kind and run the flag combinations. With everything on, each item should appear exactly once. With TemporaryTables off and VariablesTables on, no table variables should appear. With Tables off, both created and referenced tables should disappear. With AliasTables off, alias tables should be removed. A separate check that compares the integer values of the old and new members would pin down the numeric equivalence this relies on.